The view models' using directives have drifted. They pull in AssetVision namespaces and a bare DatabaseValue namespace that no longer line up with where those types live, and they carry unused imports. Imports should point at the current NormeTix locations so the project builds cleanly and stays readable.

This view model imports AssetVision.Images, AssetVision.Utilities, NormeTix.Services.Assets, NormeTix.ViewModels.FilterMenu and a plain DatabaseValue namespace. DatabaseValue now appears to be a static class under NormeTix, not a namespace. The same pattern shows up across the other view models and services in this sweep, where AssetVision references and DatabaseValue variants (bare, AssetVision.DatabaseValue, NormeTix.Models.DatabaseValue) are being brought into line. So I switch to using static NormeTix.DatabaseValue, which keeps the unqualified member references in the body working. I drop the AssetVision imports and the services-assets and filter-menu imports, which this file probably no longer needs.

I could write an alias as one other file does, but the body most likely uses DatabaseValue members unqualified, so a static import fits better. I still need to check that no remaining type in this file, such as an image helper or a filter-menu type, came from the dropped namespaces. I also need to check that the static import doesn't create a name clash with anything in NormeTix.Models. There is no behaviour to test. A successful build of the project is the check that matters.